When a document download fails, the app shows no error message. It then still tries to open a file that was never saved. The user gets no feedback and may see a broken chooser. A failed download should show the "download failed" message and should not open anything. Both document list screens behave the same way and should both be fixed.

Today the tap handler turns on the refresh spinner and awaits `DownloadFile(url)` on a worker thread. It then hides the spinner and always calls `StartChooser` on the expected path. Inside `DownloadFile`, a `WebException` is caught, a looper is prepared if needed, and `Toast.MakeText` is called. `Show()` is never called, so the toast never appears. And because the method returns void, the caller can't tell that the download failed, so it opens the chooser on a file that is missing.

I'll make `DownloadFile` return bool: true after the WebClient call succeeds, false from the catch after showing the toast. The caller keeps turning off the refresh spinner either way and starts the chooser only on success. I could check whether the file exists instead. But a stale file from an earlier download would fool that check, so the return value is more reliable. The other documents fragment has the same defect and needs the same fix. Tests should dispose the backend, tap a list item, and assert that the failure toast appears and no further request is made.